The fishery should fill with everything the boat brings back, materials as well as fish. Today only fish held count toward it. As a result, the fishery percentage and the "Your fishery is full" stop understate how full it really is once materials pile up. Fish and materials held should count together toward the fishery, while tests that measure catch rates, such as the gold-turtle fever doubling, still measure fish caught.

I am making jUserData.getCatchCount add jUserData_Material.materialCount on top of the fish counts, so it reflects the fishery's real fill. That breaks GoldTurtleFeverAndSpecialFisherman. The test reads getCatchCount before the fever's 30 s, after it, and after another 30 s, then checks that the fever window gains twice as much as the normal one. Materials probably come in alongside catches, and not necessarily in step with the fever multiplier. Once they are counted, that ratio no longer isolates the fish catch rate.

So the test should count fish directly. At each of the three points I call getFishCount 1 and getFishCount 2. Species 1 and 2 are probably the only ones caught in this setup, so that needs a quick check. To keep the three snapshots aligned, the regex matches two adjacent "= N" lines and sums each pair into one total per snapshot. This relies on nothing else in o[1] printing "= digits" between or inside those pairs; the show of transform_EventParent probably does not, but it is worth confirming. The assertion itself stays the same: (c[2] − c[1]) × 2 equals c[1] − c[0]. The potion test in PetTests has the same problem and gets the same fish-only counting. The fishery test is updated so the percentage and the full-fishery check cover fish and materials together.